Two places in the drawer tool code build a file transfer request with FileTypes.Silhouette. That no longer fits the consolidated FileTypes naming being applied across the codebase. Both places should point at the aligned foam file under the current naming, so drawer lookups resolve the right stored file.

In this file, two spots build a FileTypesLocator from a WcfFileTransferRequest keyed by DrawerNumber and mDeviceSerialNumber. Both still ask for FileTypes.Silhouette. Elsewhere the FileTypes members are being consolidated: FoamFileAdjusted becomes FoamFileAligned, FoamFileOriginal becomes FoamFile, HistoryImage becomes ArchiveImage, and so on. The drawer-training code now reads and imports the aligned foam file as FoamFileAligned. I read the silhouette request here as that same per-drawer aligned foam data, so I'll switch both requests to FoamFileAligned. I won't keep a separate silhouette entry that would resolve to a different path. Probably Silhouette is dropped or merged in the enum, and then this file wouldn't compile as it stands.

TypeIndex and SerialNumber stay exactly as they are. Only the type changes. I still need to check whether the remaining arguments passed to FileTypesLocator, and the later use of the temp zip path, expect a zip. That matters if FoamFileAligned maps to a different extension or directory. Any other callers of Silhouette in files I haven't touched also need updating.

A test should confirm two things. First, the path this tool builds for a given drawer and serial matches the path the drawer-training code writes the aligned foam file to. Second, both call sites resolve to the same location.